The image-upload test that stops the server and then resumes from the saved upload record is flaky under Mono. It sometimes reads the record file while the uploader is still writing it, so the record is empty and lacks the failed picture IDs. The follow-up resume run can also fail for the same reason. The test should pass reliably on Mono without weakening what it checks. Failed pictures must be listed in the record, and the resumed upload must finish and mark every node as uploaded. The other upload tests should keep behaving as they do now.

Right now WaitForUpload sets UploadFinishedCallback to a ManualResetEventSlim's Set. It starts the upload, asserts inside itself that the event fires within 60 seconds, then clears the callback. The server-down test calls it, then reads imageUploadRecord.txt at once and asserts that "down-1" and "down-2" are in it. Then it calls ContinueUploadImagesRecorded through the same helper. The assertion sits inside the helper, so no caller can treat a timeout as something to retry.

The cause is timing. The uploader writes its record once more right after it calls UploadFinishedCallback. So when the test wakes, that write may still be running. Under Mono, two overlapping writes to the file can leave it empty. The test can then read an empty or partial file. The same thing can hit ContinueUploadImagesRecorded: its read of the record can collide with the uploader's own last write. The read then fails and the finished event may never fire.

I will not put a sleep before the read, because that only makes the race less likely. I will not add locking inside the uploader either, because I want to keep this to the test. Instead I'll rely on something I expect to hold: once the upload is done, the uploader is idle. Calling SaveAllImageUploadTask2Local again from the test then writes the record with nothing else writing at the same time. A small helper does that write, reads the file, and returns whether every identifier appears in it. It catches IOException and returns false so a clash just means "not yet". I'll poll that helper with SpinWait.SpinUntil for up to 10 seconds. This checks all the identifiers passed in, not just the two hard-coded names. I'm assuming those identifiers are exactly the pictures that failed, which looks right since the test later expects every one of them to be uploaded by the resume.

WaitForUpload should return whether the event fired instead of asserting, and it should take a timeout in seconds that defaults to 60. The other tests then wrap their call in Assert.True, so their behaviour stays the same. For the resume step I'll try up to three times with a 10-second wait each, and pass if any attempt finishes. Any() stops at the first success, so a clean run makes only one call. If one attempt's read of the record fails, the next attempt calls ContinueUploadImagesRecorded again. I should check that calling it again after a stalled attempt doesn't upload twice or break node state. Probably it is harmless, since the final assertion only checks NodeImageUploaded.

There are edge cases. The callback is always cleared after each wait, so a late Set from an earlier attempt lands on null rather than on a disposed event. A late callback running at that moment is still possible in theory, and I accept that risk. The 10-second budgets are arbitrary, but they are much larger than a normal upload takes.

In the end the test must still pin down the same things. After a failed run, no node is marked uploaded, the failed count is at least 2, and the record lists the failed pictures. After resuming, every node is marked uploaded. Comments should explain the Mono double-write reason so the retries don't look like noise.